Several methods in SeasonManager use local variable names that say nothing about what the variables hold: `current2`, `current3`, `array`, `array2`, `num`, `obj`, `id2`, `divisionByID2`, and a lone `team` next to `team2`. This makes the season-end messages, the KO-final check, the match-stat loop and the player-data loading harder to read and review than they should be. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same message strings, the same storage keys and the same stat updates.

The locals in these methods carry names that say nothing about their purpose. In the final check, the two sides of the final in slot (3,0) are `team` and `team2`, so the first one looks like a different kind of thing from the second. In the match-stat loop, each entry of `season.teams` is called `teamDefinition`, which only repeats the type. In the message-building method, the place labels sit in `array`, the KO labels in `array2`, and the round index in `num`. `SaveDivisionConfiguration` builds an `obj`. `OnUserDataReceived` walks two dictionaries with `current2` and `current3` and suffixes `id2` and `divisionByID2` only to avoid clashing with the first loop.

Nothing is broken, so this is a readability pass on local names only. The names I pick follow what each value is. The final's sides become `team1` and `team2`, matching `wins1` and `wins2` and the `selectedTeam1` naming already in the file. The loop variable becomes `team`. The label tables become `placeTexts` and `koRoundTexts`, and the round index becomes `koRound`, which fits the comment about adding one for an 8-team bracket. The serialized object becomes `configuration`, and both dictionary loops use `key`.

In `OnUserDataReceived` the two foreach loops are siblings, not nested. Each loop's variables are scoped to its own body, so both loops can use `key`, `id` and `divisionByID` without a compile error. That lets the second loop drop the `2` suffixes entirely. I need to check that no variable named `key`, `id` or `divisionByID` is declared at method scope around them. The part of the method above the loops is not fully in front of me, so that needs a look. The same goes for `team` in the match-stat method: renaming `teamDefinition` to `team` must not shadow an outer local or parameter of that name. I'll confirm the method signature has no `team` parameter.

I'm deliberately not touching anything else. The bounds and indexing stay as they are, including the 999-slot `played` array and the `seasonLastFinishingRank` range of 1 to 3 that guards `placeTexts`. The same goes for how `koRound` indexes `koRoundTexts` after the 8-team increment. Renaming is the whole job, and mixing in logic changes would make the review harder. The ref arguments to `loadSeasonKO` and `getOpponent` keep the same order. Only the local names passed in change, so the callee sees identical bindings.

Every rename is local, so no other file or public signature changes. `SaveDivisionConfiguration` keeps its parameter name and the `"DivisionConfiguration_"` key prefix. The `"Division_"` prefix and the `this.storage.Divisions.Add(id, value)` call keep the same semantics: the id is still the key with its prefix stripped. I'll rebuild to catch any missed reference to an old name.

Tests should confirm that behaviour is unchanged. One case: a season where the player finished first, second or third still produces the matching "CONGRATULATIONS ... "YOU ARE THE WINNER" or "YOU WON …" text. Another: a KO season with `KoTeams == 8` still maps the reached round to the shifted label. A third: loading user data with both `DivisionConfiguration_` and `Division_` keys sets `seasonName` and fills `storage.Divisions` under the stripped id, while unknown ids are skipped. The match-stat pass should still mark both teams of each pairing as played, so each pairing is updated once.